After the launcher theme is applied, the navigation buttons' icons lose their styling, and the large-map status text and edit hint text lose their accent colour and strong font and fall back to plain text. The icons and those two hints should keep their own look.

Right now the theme pass styles things in an order that undoes earlier work. The generic StyleText walk reaches a navigation button's icon after the button itself has been styled, so the icon ends up with plain text styling. In the panel-styling code, LargeMapStatusText and EditHintText get Brush(Accent) and UiStrongFont. Then a loop over Descendants(window) sets every TextBlock to UiFont and Brush(Text), which wipes both of them out.

For the icons, I'll style them once more after the generic pass by running StyleNavigationIcon over every Button that passes IsNavigationButton. I'll put that before StyleHomeFields so the named fields still get the last word. Working out which text belongs to a button inside StyleText would be messier. For the two hints, the reset loop will simply skip those two TextBlocks, and I'll update the comment to match. A test should check that a navigation icon and both hint texts keep their own font and foreground once theming finishes.